MsgDetails is an empty class today, so nothing can load or pass around a message's details. It needs to carry the message row's identity, type, status, storage and image path, a viewer-ready encrypted image path, and its barcodes, so callers can show and act on a message.

MsgDetails has no members at present, so any query that reads a message row has nothing to map onto. Other entities in the project, such as the one with xInstallDate and the job entity with xErrorInfo, tag their properties with DbField from FENNOLIN.DL.DC and the column names. I'll do the same here for xMessageID, xMsgNo, xMsgTypeID, xMsgStatusID, xStorageID and xImagePath. The number columns become long for the ID and number and int for type, status and storage. Whether those widths match the database columns still needs a check against the mapper.

Two members don't come from the row. One is ExtImagePath, which holds the image path encrypted for the viewer; it gets no DbField so the mapper leaves it alone. The other is BarCodeList, which has to be filled by a separate read. Neither the strings nor the list should ever be null, so I give them empty defaults; that way a row with a null image path, or a message with no barcodes, won't break the callers. The BarCode type has to resolve in this namespace, so that needs a look. A test should check that mapping a row fills each tagged field, and that ExtImagePath and BarCodeList stay at their defaults until they are set on purpose.